Toggling a UI_Selection between blocked and unblocked state throws a null reference error when that selection has no button images set up. The blocked/unblocked toggle should still update button interactability and text color for such selections, without crashing.

When the selection is blocked, the code sets leftButton and rightButton non-interactable, recolors buttonImages[0] and buttonImages[1] with blockedButtonColor, and sets displayText to blockedTextColor. The unblocked branch does the same with the default colors. Both branches index buttonImages directly. For a selection where buttonImages is null, probably because it is never assigned or initialized for that instance, the indexing throws. The interactability change happens first, but the text color update never runs.

I'll wrap only the image recoloring in a null check in both branches. Button interactability and text color still apply unconditionally. I'm not adding a length check, so an array with fewer than two entries would still fail. That case is worth a look where buttonImages gets filled. A test should toggle blocked on a selection with null buttonImages, then confirm there is no exception and that the interactable flags and text colors update correctly.